When a schedule's contract links are updated, contracts that are being newly attached can still be treated as orphans by the cleanup of unused custom schedules. They may then be handled as unattached or moved to the default schedule, leaving them with the wrong schedule. The links requested by the caller should be in place before any cleanup runs.

Today the method first deletes the links being dropped through SupprimerDesHoraireCtt, then calls SupprimerHorairesPersoInutiles, and only after that saves the new links with SauvegarderDesHorairesContratAvecListeContrat in its return statement. The cleanup removes custom schedules that no longer have any contract, recreates the default schedule and reattaches orphaned contracts. So it runs while the contracts in tabIdCttAAjouter are still unlinked. It can therefore probably count idHor as unused and delete it, or attach those contracts to the default schedule just before the new links are written.

I move the save ahead of the cleanup. I keep its result, converted to BRIDATOHoraireContrat as before, in a local variable and return that after cleanup. Moving only the cleanup call to the end would not work, since the save happens in the return statement. The cleanup should see the final set of links, not the in-between state. One thing still needs a look: does the cleanup ever delete or rewrite the links just saved, so that the returned array no longer matches what is stored? A test should move a custom schedule's only contract onto another schedule, and also cover a case where idHor has no links left except the new ones. It should then check that the new links survive and that the schedule is not deleted.